After a database restore succeeds, the application has to restart so the user logs in again. Today the restart is triggered while the restore is still running in the background, with the progress dialog open. The restart should happen cleanly once the restore has finished and the progress dialog has closed.

In bgwRestore's DoWork handler, both restore paths end the same way after success. They set Global.isImmediateClose and then call Application.Restart() directly. That call runs on the BackgroundWorker's thread, while the modal gifProcess dialog is still up and RunWorkerCompleted has not yet set its DialogResult. Restarting from a worker thread means closing forms from a thread that does not own them, during a ShowDialog that has not ended. That is probably why the restart misbehaves. The fix is to hand the decision back to the thread that owns the UI. DoWork only records the outcome by setting e.Result to true. The completed handler, which the existing comment says runs on the thread that started the worker, first dismisses gifProcess and then restarts.

I keep isImmediateClose being set in DoWork, so the flag is in place before the restart. The restart runs only when e.Error is null and e.Result is a true bool. A failed restore, or an exception caught in DoWork, leaves e.Result unset and must not restart. The same pattern exists in the other restore forms, so they need the same change. A test should check two things. After a successful restore, the progress dialog closes before the restart. After a failed restore, no restart happens.